Several local variables in the BNCModel installer helpers have names that misstate what they hold. In the language-file copy, a variable named for a file name actually holds a folder path. In the process-kill routine, the array is called `pname`, and two loop variables differ only in letter case. In both uninstall blocks, a variable named for an uninstall command holds a product code. These names slow down anyone reading or changing this code. I want names that say what each value is, with the file copies, process kill and msiexec calls behaving exactly as they do now.

The copy routine reads the selected language from `BNCModelInitialization.GlobalSettingsProvider.SelectedLanguage`. It builds a path ending in that language's subfolder and a trailing backslash, then appends `Constants.BNCUserManual` and `Constants.Lang` to it for two `File.Copy` calls that overwrite. The value is called `sourceFileName`, but it is a directory prefix, so a reader expects one file and finds two. I plan to call it `languageFolder`. The string it is built from stays exactly the same.

`KillPCConfigProcessIfRunning` takes every running process into `pname`. It then runs a query whose range variable is `myProc`, while the loop variable is `myproc`. It kills the first process whose `ProcessName` equals `Constants.PCConfigApp` and returns true at once. Two identifiers that differ only by case invite a wrong edit. I will use `processes` for the array, `candidate` for the query element and `process` for the one being killed. I considered rewriting the query in method syntax with `Where`, or using `Process.GetProcessesByName`. Either one changes the shape or the lookup, and this is meant to be a rename only, so the query expression, the kill and the early return all stay as they are.

The uninstall path has two nearly identical blocks. One runs when `registryKey` is set and the other when the `Software\\Syranex Corporation` key under the current user opens. Each calls `GetProductCode()` and passes the result between `Constants.CommandSeparation` separators to msiexec. The name `uninstallStringCommand` suggests a full command line from the registry, which is not what the value is, so `productCode` fits better. The duplicated blocks clearly invite a shared helper. I am holding off on that so this change stays purely about names and the diff is easy to review. The empty-product-code and missing-language-folder conditions described in the existing comments are also unchanged by this work. If they need handling, that belongs in a separate change.

The same cleanup runs through sibling files. In `GetNetworkAddress`, the byte array holds the AND of address and mask, so it is a network address rather than a broadcast address. In the simulator, the parsed boolean becomes `flagValue`. In the OS detection code, `OSInfo` and `Version` become camel-cased names. In the `IsWow64Process` import, the out parameter gets a clearer name. A few literals there are also replaced with existing constants. Because each rename is local to a method, nothing outside these methods needs to change. I should still check that no other declaration in scope already uses `process` or `productCode`, since that would shadow it.

Tests should confirm that behaviour is identical. The copy should read the manual and `lang.ini` from the language subfolder and write both into the install path. The kill routine should return true after killing the first matching process. Each msiexec argument string should be the silent-install option, separator, product code, separator and UI option, in that order. A clean build plus these checks should be enough to show nothing but names moved.